Enum members for errors, races and building-preview states are spelled differently from file to file. The same idea appears as NotEnoughMinerals, NotEnoughResources and NotEnoughMoney, the success value as Ok or OK, and the neutral race as Min or Generic. This makes the ability and build code hard to read and search. It also probably no longer matches the shared enum definitions, so these call sites would fail to build. The build-placement ability should use one consistent vocabulary. Its behaviour stays the same: the same checks, icons, sounds and preview colouring. Imports it does not need should be dropped.

This ability shows an icon from `Product.IconConfig` for the neutral race, which it currently spells `Race.Min`. During validation it refuses with `Error.NotEnoughMinerals` when the player cannot afford `Product.Cost`. Otherwise it creates a `BuildingShadow` and returns `Error.Ok`. On each update it asks `BuildBehavior.ValidateBuildPosition` about the shadow's position. It then sets the shadow to `BuildingShadowState.Placeable` or `NonPlaceable`. When it finishes, it creates a fresh shadow and plays the placement sound with `Race.Min`.

The trouble is that these names are one file's private dialect. The same concepts show up elsewhere under different spellings. The shared enums are probably being settled on a single set: `None` for success, `InsufficientResources`, `InvalidLocation`, `Race.Neutral`, and `Clear`/`Conflict` for the preview. That means this file has to follow. I could add obsolete aliases so the old spellings keep compiling. That would keep the ambiguity the renaming exists to remove, so I am moving every caller to the new names. This file, `BuildBehavior`, the behavioral build ability, the rally-point ability and the hero ability all change together.

Each replacement must mean the same thing, so behaviour stays as it is. The resource failure stays a resource failure, success stays success, and a valid position still gives the clear preview state while an invalid one gives the conflict state. The neutral race is used for both the icon and the placement sound. I still need to check whether any of these enums are serialized by integer value in scenes or assets. A reordering in the definitions would silently change stored data. While I am here I am also removing imports such as the path-finding, dynamic-link, enemies and steering-graph namespaces, which this file probably does not use. The compiler will confirm that.

Tests should fix several outcomes. Validation with too few resources returns `InsufficientResources` and creates no shadow. Validation with enough resources returns `None` and has a shadow. The preview state follows the position validation, giving `Clear` when it passes and `Conflict` when it fails. After `Finished`, a new shadow exists.